The task board view model starts its revision visible limit (10), timeline scale (14 weeks) and week width (168 pixels) from bare numbers. Readers must guess what they mean, and any matching values elsewhere can drift apart. These defaults should have one named, shared source while the behaviour stays exactly as it is.

Right now three field initializers hard-code their starting values: `_revisionVisibleLimit` is 10, `_timelineScaleWeeks` is 14 and `_timelineWeekWidth` is 168. The comment above the timeline fields explains 14 × 168 = 2352 pixels, but the numbers themselves carry no name. The revision limit probably grows or resets by the same page size somewhere, and the timeline scale probably resets to its default. Bare literals make those places easy to get out of step. I'll point the initializers at named constants for the revision page size, the default timeline weeks and the week column width. This fits the wider readability cleanup I'm doing in the other partial files of this view model.

The week width field is a double, so its constant has to be a double or convert to one implicitly. I still need to check where 10, 14 and 168 are repeated, for example in "show more", scale reset or day-width maths, and switch those to the constants too. The comment's arithmetic still holds. A test should confirm that a fresh view model still starts at 10 revisions, 14 weeks and 168 pixels per week.